The low/mid/high boost EQ handlers in the view model build their device commands from bare numbers: band parameter ids such as 1–5 and 16–20, boost limit ids 31–42, and a command group byte of 21. Nothing ties these numbers to the named parameter ids and channel values the project already uses, so they are hard to review and easy to get wrong when the protocol changes. Express every one of these ids through the existing named definitions, with exactly the same bytes going to the device for every band, mode and limit.

Today each music and mic EQ handler computes its command byte by hand. Music band parameters use a base of 1 for type, 2 for frequency, 3 for gain, 4 for PEQ Q and 5 for the shelving S value, plus chindex times five. The mic band handlers do the same with bases 16 through 20. The mic handlers also hard-code commandIdOne as 21. The boost limit handlers assign fixed values: music max gain and max attenuation use 31 through 36 for low, mid and high, and the mic limits use 37 through 42. The only thing explaining these numbers is one comment about groups of five.

I want every literal to come from a name. The band ids should come from the LowMidHighBoostParameterId members for band 1 (MusicEQ_Band1_Type, _Freq, _Gain, _PEQQ, _SEQ_S and the matching MICEQ_Band1_ members), still offset by chindex * 5. The limit ids should come from members such as MusicLowBoostMaxGain and MicHighBoostMaxAttenuation. The group byte should come from AudioChannels.LowMidHighBoost. Before relying on these I need to confirm the values behind them: the band 1 members must be 1 to 5 and 16 to 20, the limit members must match the exact numbers each case uses now (low gain 31, low attenuation 32, and so on up to mic high attenuation 42), and AudioChannels.LowMidHighBoost must equal 21. It matters that the mic handlers take the music group's value for commandIdOne while their Groupchannel is MicLowMidHighBoost. That is what the code sends today with 21, so I keep the byte and don't switch it to the mic channel.

I could write a separate named member for every band and parameter and look each one up, or add a helper that maps band and kind to an id. The stride arithmetic already works and the comment documents it, though. Keeping base-plus-offset and replacing only the base is the smallest change that keeps the behaviour identical, and it leaves the wire layout visible. The comment stays accurate: band 0 gain is still 3 and band 1 gain is still 8.

On edge cases, the casts stay as they are. The enum value is cast to byte, chindex * 5 is cast to byte, and the sum is cast again, just as the literals were. chindex comes from the command parameter minus one, so larger band counts overflow exactly as before. That is not something to fix here. In the Q handlers the branch on PEQ_T being 0 or 1, which chooses between the PEQ Q id and the SEQ S id, stays the same. So does the snap to 2f for shelving values, which sits in context I am not touching.

Nothing else in these handlers needs to change. The gain encoding of 120 plus dB divided by 0.2, the SetMusicGainLimit and SetMicGainLimit calls, and the online checks stay as they are. Other parts of the project may still use the same bare ids for this group, for example when parsing replies or bulk uploads, and that is worth checking so the whole group reads consistently. I am limiting this work to these handlers.

A test should pin down the bytes sent. For each music and mic band index, for each of type, frequency, gain, PEQ Q and SEQ S, the id must equal the old base plus index times five. Each of the twelve limit cases must produce its old number, and every mic command must carry 21 as the group byte. The simplest form asserts the enum and channel values directly against those numbers, so that a later reordering of the enum fails loudly.